The settings-change check only recognizes the MCCB pages' names for alarm types and settings. When a user edits pre-trip alarms, dip/swell, group alarms, custom alarms or the autotest protection on an ACB Energy trip unit, the page reports those edits under different names. The check then finds nothing, so it cannot tell what the current value of the edited setting is. Energy edits should resolve to the same stored on/off states and values the MCCB names already reach, and the existing MCCB names must keep working unchanged.

The helper branches on `editedSetting.SettingTypeEnum`. "Prealarms" goes to `ValidateAlarm`, "DipAndSwell" to `ValidateDipAndSwell`, "GroupAlarm" to `ValidateGroupAlarm`, and "Hardware" to `ValidateHardwareMode`. Each validator then branches on `editedSetting.SettingEnum` and reads either an on/off text or an `ActualValue` from the matching settings list. The energy page uses other strings. Its types are "Alert", "DipSwell", "GeneralHighAlarmSettings" and "General". Its settings include "PreTrip1AlarmSettings", "PreTrip1PickupIrThreshold", "DipSetting", "SwellFactorSetting", "CustomAlarmSetting" and "AutotestProtection". None of these matches a case, so no validator runs for an energy edit.

The obvious fix is to translate the energy strings into the MCCB ones before dispatching, but that would break lookups. The value lookups compare `AlarmSettingValueEnum.ToString()` directly with `editedSetting.SettingEnum`. An energy row probably holds values named like "PreTrip1PickupIrThreshold", not "PreTripAlarmPickupThreshold", so a rename before the switch would send the inner `FirstOrDefault` looking for the wrong name. Keeping the raw string and adding the energy names as extra case labels leaves the inner match working for both families. The row selection also has to accept either enum member. The row for the first pre-alarm is `AlarmSettingEnum.PTA1` or `PreTrip1AlarmSettings`, the second is `PTA2` or `PreTrip2AlarmSettings`, dip is `DIP` or `DipSetting`, and swell is `SWELL` or `SwellSetting`. A pattern with `is ... or ...` covers each pair without a second lookup.

For PTA1, PTA2, DIP and SWELL the code already matches the row by `Setting.ToString()` against the setting string. The new names "PreTrip1AlarmSettings", "DipSetting" and the others fall into that path directly, assuming the enum member names equal the strings. `ValidateHardwareMode` hard-codes `AlarmSettingEnum.Hardware`. I'll switch it to the same `ToString()` comparison. "Hardware" still finds the Hardware row, and "AutotestProtection" finds its own row. Both the row and the value inside it are still keyed by the one string, as the comment says. The custom-alarm check widens from "Custom" to "Custom" or "CustomAlarmSetting". The branch where the type string carries the alarm's text stays as it is. I'll update the comments to name the energy equivalents so a reader sees why two strings share one branch.

Edge cases: the PTA and DIP/SWELL on/off branches dereference the `FirstOrDefault` result without a null check. An energy page whose list lacks the named row therefore throws, just as the MCCB page does today. This change does not alter that, and I'm not adding new behaviour around it here. The value branches keep their null-conditionals, so a missing row or value gives null rather than an exception. `ValidateGroupAlarm` gets the new type label only. I still need to check that its inner lookup understands the energy page's group-alarm setting names. If it doesn't, it needs the same treatment.

Other pieces have to line up. The enum members `PreTrip1AlarmSettings`, `PreTrip2AlarmSettings`, `DipSetting`, `SwellSetting` and `AutotestProtection` must exist in `AlarmSettingEnum`. The energy rows' `AlarmSettingValueEnum` names must equal the strings the page sends. The energy view model also needs a look, to confirm the exact type and setting strings it puts into `EditedSetting`.

A test should build energy rows, for example a `PreTrip2AlarmSettings` row holding a "PreTrip2PickupIrThreshold" value. It should then pin that an edit typed "Alert" with that setting returns the stored `ActualValue`. "DipFactorSetting" under "DipSwell" should do the same. "AutotestProtection" under "General" should read the value from its own row. An MCCB edit such as "Prealarms"/"PTA1" should still return the PTA1 row's on/off text, so the old names are proven untouched.